In PlayerHomingField, the local array holding the result of GetComponentsInChildren<Transform>() is named myAcc. The name doesn't say what it holds, and readers have to reach the comment above it to learn it is this object plus its children. The variable should have a name that says it is the child transforms. Behaviour must not change.

The setup code fetches GetComponentsInChildren<Transform>() into a local called myAcc. It then tests myAcc[1].gameObject.tag against "playerOne", "playerTwo", "playerThr" and "playerFor" in four near-identical blocks. The existing comment already explains that index 0 is the object itself and index 1 is the first child, whose tag picks the owning player. The name myAcc tells the reader nothing about that, and its meaning is unclear. I'll rename it to children so each tag test reads as "the first child's tag". That matches the comment.

This is a pure rename of a local, so all five references must change together: the declaration and the four if conditions. I'm not touching the index 1 access. Its assumption that the prefab has at least one child stays as the comment describes, and so does the order of the checks. Folding the four player blocks into one loop is tempting, since the comment even warns to keep them in step. That is a larger behavioural refactor and doesn't belong in a naming change. The variable is local, so nothing outside this method can refer to it. A test, if any, only needs to confirm each player tag still selects the matching homingPlNum and ScoreCount position fields.